When the scene starts, the HUD's menu blocker and the quest arrow that points at job selection are visible right away. They should appear only when a tutorial or quest step asks for them. Showing them from the start blocks the menu and points players at something they were never asked to do.

The HUD setup in the host namespace reparents the stats notification objects and hides moreBtnSubset and offerIcon, so those start inactive. hud.menuBlocker and hud.selectJobArrow get no such treatment and keep whatever active state they have in the scene, which is probably active. So they show before any step has turned them on. The simplest fix is to deactivate both in the same place offerIcon is deactivated and to extend the comment to say why. I could untick them in the scene asset instead, but this setup already controls initial visibility in code, and keeping that in one place stays consistent.

I still need to check that whatever code drives the quest steps calls SetActive(true) on these two objects when a step asks for them. If nothing does, they would now never appear. A test should confirm both are inactive after setup and come back when the relevant step activates them.